The splitter code that handles the round-wood point clouds has picked up small readability problems. There are misspelled locals such as "roiHieght". Some names say little, like a "range" variable that actually holds a count of ranges. There are also throwaway flags that only ever hold true. These make the histogram and range logic harder to follow and review. I want StackSplitter cleaned up so the names say what they hold and no redundant temporaries remain. This must not change any behaviour or return value, including what Split returns.

In StackSplitter, Split declares a local result set to true, never modifies it, and returns it at the end. So the method always returns true, and the variable only suggests a failure path that doesn't exist. GetCutPointCloud stores vertices.Any() in anyPoints just to test it once. It then computes a threshold height under the misspelled name roiHieght and keeps vertices strictly above it. In the method that builds stack ranges, the local range is really sortedRanges.Count. It bounds two forward loops and one reverse loop that starts at range - 1. The name is confusing there because the loop bodies also deal with actual range objects, such as stackRange, bottomRange and topRange.

This is a pure rename-and-inline job. Split should return true directly, the emptiness check should call vertices.Any() inline, roiHieght becomes roiHeight, and range becomes rangeCount. I considered making Split actually report failure, for example when GetPackSplitData finds nothing. That would change the contract for callers who probably ignore the return value today, so it belongs in a separate change. The comparisons stay exactly as they are: vertex.Y > roiHeight, r < rangeCount, and the reverse loop from rangeCount - 1 down to 0 inclusive. Every use of each renamed local has to change together, or the code won't compile.

The same kind of cleanup fits the sibling classes, RailRecognizer's Recognize and TrailerSplitter, so they stay consistent. A test should pin down that Split still returns true and gives the same StackRanges and histogram output for a fixed point cloud. It should also cover an empty vertex list and a point lying exactly at the threshold height, which must still be excluded.